The condition codes reported across the tool-control system have piled up as a sprawl of duplicate, vague or misleading names. Some examples are Error, UnexpectedError and INVALID for the same undefined failure, three separate file-format codes, and camera setup codes that don't say which check failed. Operators and support staff can't tell failures apart, and callers can't rely on a consistent vocabulary. Each reported condition should carry one clear, specific code.

In the camera board setup check, the master's state is checked in two steps. First, a nonzero SyncTestFlags is reported as CameraValidationFailed. Then a nonzero SystemStatus is reported as CameraCommunicationFailure. Both take CameraSetup as the location and the flag text as the detail. The names are too broad. "Validation failed" hides that it is specifically the sync test, and "communication failure" overlaps with other camera connection codes. I'm moving these sites onto the consolidated set: CameraSyncTestFailed and CameraHardwareCommunicationFailed. Locations and detail strings stay as they are, so only the code changes and the order of the two checks is untouched.

The rest of the codebase is being moved onto the same set. Generic errors go to UndefinedError, image and file-type problems go to FileFormatError, and the initial-status timeout gets its own code. I still need to check that the enum defines every new member, and that anything persisting or mapping codes by name or number, like logs, translations or the database, is updated. A test should force each flag condition and assert which code comes back.